Spartan overall records get the plus-3 exchange-rate adjustment decision backwards. Records that store original ids (below 3, where 0 means 3 dB) are treated as already shifted, and records that already hold dB values (above 3) are shifted again. The result is wrong exchange rates. The detection should say an id below the limit needs the shift, and an id above it does not.

Today the detection in SpartanOverallParserBase sets detectedGate to TriState.Yes when any of the four Dos exchange rates is below OddballExchangeRateLimit (3). It sets TriState.No when any is above it. Only when all four are equal to 3 does it fall through to the ConfigSelect check against MeasConfig.Custom, and probably then to a version check. That mapping is inverted. Ids below 3 are the original ids, with 0 meaning 3 dB, and they need the plus-3 shift to become the dB values the record and RevertExchangeRateAdjustment expect. Ids above 3 already are dB values. I'm swapping the two outcomes rather than flipping the comparisons. The strict less-than and greater-than tests already split the cases correctly, and keeping them leaves the "all equal to 3" fallthrough untouched. I'm also rewriting the doc comment on the constant, because it currently describes the wrong direction.

Elsewhere, ExchangeRateId_t gains dose_ex_rate_3dB as an alias of 3. The comparison utility's default rates use it in place of offset, so a 3 dB default reads as a value, not as a shift. A test should pin the mapping at both ends. Any Dos rate below 3 must detect No, and rates above 3 with none below must detect Yes. A mixed record with one rate below and one above must still resolve to No, because the below-limit branch is checked first. Rates all equal to 3 must still defer to the config and version logic.